The test covering order processing shows the state time on the order search result and on ShowOrder.aspx, but not in the member order list on Order.aspx. I want that list checked too, so a regression in how Order_StateTime renders in the loop gets caught.

Right now the test processes an order and asserts that the status "已处理" and the time string appear in the search result and in the ShowOrder.aspx view. The member order list is never checked. That page probably renders from template 12, and the stock template likely has no Order_StateTime tag in an OrderLoopPage loop. If I just fetch Order.aspx, a time string appearing anywhere on the page would prove little.

So I temporarily append an OrderLoopPage block with an explicit <i> wrapper to template 12. I assert that the time followed by "</i>" appears, which ties the value to that tag. The template is shared state, so the restore has to sit in a finally block. It uses replace() on the exact appended text so that later tests see the original template even when the assertion fails. The append uses the || operator, which assumes a SQLite-style backend. That is probably what site.Execute talks to, but I should confirm it.